On the bill query tab, picking a salesperson from the take-user dropdown and then querying pickups finds nothing, or finds the wrong bills. Selecting user 1001 for a day should list that salesperson's pickups that are not yet entered. Staff rely on this filter to find bills they still need to input, so it has to work.

In the query control, atxtSelectTakeUserCode_ItemSelected puts the selected row's "code" into the box's Text, but it stores the row's "name" in Tag. The query probably reads the Tag as the salesperson key when btnSelectBill_Click builds its search. So it filters by a display name where a code is expected and matches the wrong bills or none. I need to confirm that Tag is read as a code there. The minimal fix is to store rowDatail["code"] in Tag, matching Text. I could change the query to read Text instead of Tag, but other paths may set Tag on purpose, so I keep the Tag contract intact and fix the value written into it.

I'll add a UI test. It opens the form, finds ucSelectServiceBill1 on xtraTabPage2, and fires ItemSelected with the user 1001 row from UserDataService.FindUser. It sets detBeginTime and detEndTime to cover 1 March 2024 and fires the query. Then it waits for gridView1 to hold exactly one row, whose WaybillInputInfo.WaybillNo is 1000000100. The test depends on fixture data with that single pickup not yet entered for 1001 at ST0001 that day.